Generated C# from scripter templates fails to compile when a template refers to a constant whose type is an enum nested inside a class, such as the comment type "none". The emitted value uses the runtime type name, with its "+" separator, rather than a name C# accepts. The error for an unsupported constant type shows the same raw reflection name, which is unreadable for generic types. Both should use proper C# type names so that generated code compiles and error messages make sense.

Right now the value extractor turns an enum constant into text by joining type.FullName and the value. For a top-level enum that works. For an enum nested in a class, such as Comment.CommentTypes, FullName gives "Namespace.Comment+CommentTypes", and the "+" is not valid in C# source, so the generated script breaks. A generic type fails the same way, since FullName gives the backtick-and-assembly form. The exception thrown by ScripterHelper.GetConstantInitCSharp for an unknown type probably has the same fault in its message, and that message is what a user sees.

Rather than patch FullName with a string replace, I want one helper that builds a real C# type name: ReflectionHelper.GetTypeFullCodeName. It should print nesting with dots and generic arguments in angle brackets. The enum branch in the extractor then calls it. The unknown-type error should call it too, so List<int> reads as "System.Collections.Generic.List<System.Int32>". Any other place that still writes FullName into generated code needs a look.

In the tests, the nested-template case gets {const::comment_type_none} and must produce "TokenVariable.WriteValue(context, Quest.Schema.Common.Interfaces.Actions.Contents.Comment.CommentTypes.None);". I also use {path::[name]} in both the outer and the inner template. The constants check then asserts that exactly one entry has a key starting with "NameQ". That proves the shared name array is registered once, without fixing the exact key. The unknown-type test switches from 1.5 to an empty List<int>, and it pins the full error message, so the generic name formatting is covered as well.